The invoice printing routine, imprimirFactura, is hard to read and easy to break because its local names don't match what they hold. The emitter's and receiver's business names are stored in variables called "UUID". The amount written out in words and the numeric invoice total differ only by the capital letter in "cantidad". The parameter-file lines and the command-line arguments are both called "palabras". I want each name to say what the value is, so the header, totals and validation read correctly. Printed output, validation order and log behaviour must stay exactly the same.

Today imprimirFactura reads its parameter file path from Environment.GetCommandLineArgs into palabras1. It splits the file's contents on carriage return into palabras and takes the base path, log name, header file and detail file from the first four entries. Then it walks the header DataTable, copying columns into locals. The names are the problem. dr[5] and dr[7] go into _emisorUUID and _receptorUUID. Those values are passed to AgregaEncabezado next to the RFCs, in the slots where the emitter's and receiver's names belong, so they are probably the business names (razón social), not folio fiscal identifiers. The real UUID already lives in _UUID, which makes the other two names actively misleading.

The worst pair is _Cantidad and _cantidad. _Cantidad is the string from dr[9] that is printed after "Son: ", so it is the amount in words. _cantidad is the double parsed from dr[26] that feeds AgregaTotal("Total $:", ...). Two locals that differ only in case, one a string and one a number, invite swapping them by accident. Neither name says "total" or "in words". Likewise palabras and palabras1 are not words: one holds lines of the parameter file, the other holds process arguments.

I am treating this as a rename confined to this method. I'll use lineas for the split parameter lines and argumentos for the command-line arguments. I'll rename _emisorUUID and _receptorUUID to _emisorRazonSocial and _receptorRazonSocial, _Cantidad to _cantidadLetra, and _cantidad to _total. I considered going further, for example replacing the positional dr[n] reads with named columns, or bundling the header fields into a small type. That would change how the CSV is read and touch more than naming, so it is out of scope here. Renaming alone fixes the readability problem without any behavioural risk.

Every use has to move with its declaration. That means the Split and the Length < 4 check, the four Trim reads, the IsNullOrEmpty checks for the emitter and receiver names and the amount in words, the IsNaN check on the total, the AgregaEncabezado call, AgregaTotal for "Total $:", and AgregaRenglon after "Son: ". The compiler catches any missed use. One real hazard is _cantidad versus _Cantidad: a careless find-and-replace that ignores case could merge them. I'll rename them separately and confirm the string still reaches AgregaRenglon and the double still reaches AgregaTotal. The declaration that initialises the numeric value to 0 keeps that initial value under the new name.

I am leaving the log texts untouched, since they are user-visible and this is a pure rename. Two of them still describe dr[5] and dr[7] as "folio fiscal del emisor" and "folio fiscal del receptor", which no longer matches the variable names. That wording probably deserves its own look, but it is a separate, visible change. The column indexes, the validation order that reports only the first empty field, and the parameter-file format all stay the same.

A test should pin down that nothing observable moves. Running with a sample header and detail file should produce the same printed ticket as before. The emitter and receiver names and RFCs should appear in the same header positions, "Total $:" should show the parsed dr[26] value, and the amount in words should follow "Son: ". Blanking dr[5], dr[7] or dr[9], or putting a non-numeric value in dr[26], should each produce the same single log message as today. A missing command-line argument and a parameter file with fewer than four lines should still be rejected the same way.